A scriptable form unregisters its name from the script engine whenever its name is non-blank, even if it never actually got registered. This happens, for example, when the engine refuses the name because another form already holds it. Renaming or disposing such a form can then remove a registration it does not own. A form should only ever unregister what it registered itself.

Today the Name setter and Dispose decide whether to call UnregisterScriptableForm by checking only that the current Name is non-null and non-blank. RegisterScriptableForm apparently reports success, but its result is ignored. If registration was refused, for instance because the name is already taken, the form still looks registered by that test. A later rename or Dispose would then unregister the name and break the other form that legitimately owns it. A name that reaches the form without going through this setter would also trigger an unregister for something never registered.

I'll keep a private isRegistered flag. It is set from the return value of RegisterScriptableForm and cleared whenever the form unregisters, both on blanking the name and in Dispose. The unregister calls are then gated on the flag instead of the name. I could ask the engine whether the name maps to this form instead, but local state is simpler and needs no new engine API.

Clearing the flag makes a second Dispose a no-op. A rename still drops the old registration before trying the new name, so a failed rename leaves the form unregistered.

Tests should cover these cases. Two forms given the same name: disposing or renaming the second must not unregister the first. A form whose registration failed must never call unregister. Dispose after the name is cleared, or a repeated Dispose, must not call unregister.